The garage screen scales the speed, steering and brake stat bars against hard-coded maxima of 250, 50 and 500. If those limits are ever tuned, this screen drifts out of step with the rest of the game. The bars should read their maxima from the shared global values so the stat display stays consistent wherever those limits are defined.

The stat-bar update currently takes the car's top velocity times its speed upgrade and divides by a literal 250. It divides steering by a literal 50 and brake velocity by a literal 500, then passes each fraction to barSpeed, barSteering and barBrake. Those numbers are magic constants living only in this method. If the maxima change elsewhere, the bars silently over- or under-fill. I'll switch to Global.maxSpeed, Global.maxSteer and Global.maxBrake, which the project already exposes. That keeps one source of truth and avoids adding another local constant or serialized field here.

The existing comment still cites 250/50/500 and the 220/250 = 0.88 example. It stays accurate only while the globals hold those values, so I should check them. I also need to confirm they aren't integers, because if unityValue were an int that would make this integer division. A quick test should pin a car with top velocity 200 and mod 1.1 to a speed bar of 0.88 under the current global maxima.